A premium tile that gets activated but turns out invisible after its premium features are applied never joins any tile collection. Yet it stays active, which leaves a stray live tile behind. New tiles that end up not visible should be deactivated again, so no orphaned active tiles remain.

Today, after getPremium() returns features and tileViewModel.UpdatePremiumFeatures applies them, the code checks tileViewModel.IsVisible. It adds the tile to tileCollection, and to the first- or second-part collection, only when the tile is visible and not already in tileCollection. The existing comment even says that a tile which is activated but not visible stays out of all three collections. Nothing undoes the activation, so that tile probably keeps whatever subscriptions or work activation started, with no owner to clean it up.

The fix is an else branch. When the tile is not visible and not already in tileCollection, I call tileViewModel.Deactivate(). I keep the Contains check so that a tile already tracked in the collection is not deactivated here; whatever handles existing tiles still needs a look. I also update the comment to match. A test should show that an invisible new tile is deactivated and ends up in none of the collections, and that a visible tile is still added.